The core tests carry their own fixture plumbing: a magic ChatSource constant cast from a bare number, and private helpers that build a Say tab and a Tell tab by hand, duplicating what the project's tab preset already does. One mapping theory also has a trivial Say row that adds little. The suite should be leaner and read like the rest of the tests, with every real behaviour still covered. That matters because the surrounding suites are being trimmed of duplicate and padded tests too.

CoreTests currently defines `All` as `(ChatSource)4094`, a cast whose meaning is unclear to a reader, and uses it in `SayTab()` to fill `SelectedChannels` for Say by hand. `TellTab` builds on `SayTab`, binds a `TellTarget`, switches the input channel to Tell and sets a partner. Only the tell-activation theory uses these helpers. It passes a second freshly built `SayTab()` as the previously active tab when it is not testing a reclick.

I'll drop all three helpers and build the tab inline with `TabsUtil.Preset("", ChatType.Say)`. That probably produces the same Say-receiving tab without the magic number, though I still need to check that the preset sets up Say the way the hand-built one did. The tell setup moves into the test body, so the four steps sit next to the assertions. For the non-reclick case, the previous tab only needs to be some other tab, so a plain `new Tab()` should do. That holds if `OnTabActivated` treats the previous tab as a comparison against `tab`, which I should confirm before relying on it. The three rows must still hold: an unbound tab with no reclick falls back to Say and loses its partner, while a bound tab or a reclick keeps Tell and the target.

In the next theory I'll remove the Say→Say "/s" row. It is probably the identity case, and the tell, cross-party and linkshell rows exercise the real mapping. The other suites get the same treatment: overlapping tests are merged into single scenarios and one-off assertions are folded into existing checks. Nothing else should need to change.